When account properties are exported to CSV, an account name that contains a comma spills over into the next column. A name that contains a double quote also breaks the row. Every name and sub-name should land intact in one field, so that spreadsheet tools read the file correctly.

Right now the row builder appends account.AccountName and, for Japanese, Chinese and Korean locales, account.AccountSubName directly, followed by Separator. A name like "Sales, North" therefore becomes two fields, and every column after it shifts. An embedded quote can also confuse parsers. The fix I want is standard CSV quoting for these two text fields. I wrap each value in double quotes and double any quotes inside it. A null name becomes an empty quoted field rather than throwing. I am not quoting every field. The ID and the counters are numeric, and leaving them unquoted keeps the rest of the output as it is today.

Since the value is always quoted, names that need no escaping still come out quoted, and any consumer that expects bare names will need to accept that. A test should export two accounts: one named "Sales, North" and one whose name contains quotes, such as Team "Seven". It then checks the data rows, skipping the header. The comma must stay inside one field, the embedded quotes must be doubled, and the columns that follow must keep their positions.